The bounty window's transfer buttons do nothing visible. A quest transfer, whether by the find-way mark's move button or by the flying item, only records the target, and the player stays where they are. The transfer should put the main player beside the quest's monster on the current map at once, ready to fight.

Right now TransferManager only stores a string in LastTarget for both Transfer_Quest overloads, and nothing ever reads it. What is missing is an actual placement of the player. For the by-name overload I'll ask DataManager.GetMonsterPosInfo for the monster's place. That now searches the current scene's Monster_Info and returns an empty PosItem, map 0, when the name isn't there. I'll only transfer when pos.mapid equals SceneManager.CurMapID, so a missing monster doesn't drop the player at the origin. For the group/quest overload I'll reuse QuestManager.QuestTarget, which find-way already uses, and skip the transfer when it returns null. That keeps walking and transferring on the same target. Both paths call MainPlayer.TransferTo, which stops any walk, sets the position and switches the HUD to auto-fight.

A test should open the bounty, re-enter map 1 with the player at (10, 10), and then call _TransferTo. The player should end up at the Wolf King's (4, 16) right away, with no waiting on frames.